The parameter grids in the calibration, validation, prediction and test forms fail to load on platforms that don't use backslash as the path separator, such as Mono on Linux or macOS. The database path next to the executable is never found there. The growth and TK parameter tables should load and display correctly on every platform, with no change to behaviour on Windows.

Right now every form builds the SQLite path by concatenating the executable directory with a literal backslash-separated "\Data\Modeleingabedaten.sqlite". On a Unix-style runtime the backslashes are ordinary filename characters, not separators, so the database isn't found and the grids stay empty. A forward slash works as a separator on Windows too, so switching the literal to "/Data/Modeleingabedaten.sqlite" is the smallest fix. Path.Combine would be cleaner, but it would rewrite each expression for no practical gain. I also have to update NeueCaliForm, CalibrationForm2 (both places), Test, ValidationForm1 and PredictionForm (both places) to match.

While I'm here, the grids get their DataSource bound to an empty BindingSource before the table is filled. I want to attach GrowthGrid, TKDataGrid and DataGridView1 only after the BindingSource has its filled DataTable, so the grid builds its columns from real data in one step. The code that reads columns by index afterwards probably depends on that. A test should check that both grids show rows from GrowthParameter and TKParameter when the Data folder sits beside the executable.